Service registration in Bootstrap has two places where a Steam-or-dummy provider is picked with a conditional expression, and only the dummy branch carries an explicit cast to the service interface. The cast looks odd, is one-sided and adds noise. I want these registrations to read cleanly, with no change in which provider gets registered.

Today the achievement and mod registrations pick SteamAchievementsProvider or SteamModProvider when SteamManager.Initialized is true, and the matching dummy provider otherwise. The dummy side is cast to IAchievementService or IModService. That cast exists because older C# needs one branch of a conditional to convert to the other's type, and two unrelated classes give no common type. Since Core.Register is called with an explicit generic argument, the parameter already gives the target type. With target-typed conditional expressions, which arrive in C# 9, the compiler can type the whole expression against that parameter, so both casts can go.

The one real risk is the language version. I need to confirm the project compiles at C# 9 or later, because an older setting will fail to build without the casts. Nothing changes at runtime: the same instance is built on each branch and registered under the same interface. The other registrations in this method don't use a conditional and can stay as they are. A check should confirm that the project builds and that the achievement and mod services resolve to the right provider with Steam initialized and without it.